Several field-screen behaviours have no test coverage: the menu button's trip to the collection, how the sea background reacts to the animal's form, the day/night clock and the animation setting, and the debug button that wipes the save. A regression in any of these would go unnoticed. Players could lose progress when leaving for the collection, see the wrong sky, or be unable to reset a save during testing. We want tests that exercise each behaviour the way a player would and check what it leaves behind.

The existing field tests drive the game through the `Play` harness with commands such as "click", "wait" and "show", then read state back through `Field.Save`. I want the new cases to work the same way, from real clicks, and not by calling manager methods directly. Otherwise they would miss wiring bugs between buttons and managers. The collection test I am also adjusting now grows the animal through real play too, though it still adds friendship by calling `animalMng.AddFriendtyPoint` directly.

For the menu button, I need to pin down the timing and the side effects. After a click and 0.2 seconds, `EngineLoop.SceneName` should still be "FieldScene". After a further 2 seconds the screen should report CollecScene. `SaveManager.Key_QuitSceneState` should hold `Scene.RegularGame`, and `LoadSecondInBackGround()` should be under 5. The stored animal's growth gene should still be Amoeba, and `p.Errors` should be empty.

For the background, I start from `Field.Grown(1)` and expect "background: Sea (animated), cover off". I then take the first `BackSprites` under `backEnvironmentMng` and compare its SpriteRenderer colour with `nightColor` or `datimeColor`, depending on `Fsm.dayNight`. That keeps the test independent of the wall clock. Next I turn the animation off with `SaveBackeAnimation(false)`, quit, restart, and expect "Sea (still)", which shows the setting survives a restart.

For the delete button, `Play` needs a `debugDelete` option so that the button exists. After clicking it and quitting, `LoadDoneOpening()` should be false and the name should fall back to "NotName". A fresh start should land back in the opening after 3 seconds.